When a chunked upload pauses for too long between packs, the server releases that file's stream. The next pack then reopens the file and truncates it, so the packs already written are lost and the uploaded file comes out corrupted. Long pauses should leave earlier packs intact.

When no stream for the file name is in UploadListDict, WriteFile creates a new UpFileParam and always opens the file with FileMode.Create, then calls SetLength(model.FileStreamLength). That is right for the first pack. When a pack arrives after an idle cleanup has disposed the stream and removed the entry, though, Create truncates everything written so far. I plan to use Create only when model.StartPosition is 0 and OpenOrCreate otherwise, so a later pack reopens the existing file. SetLength still sizes the file, and the pack is written at its own position.

Web method requests probably run on different threads, and reading UploadListDict, adding to it and writing to its streams are not synchronized. I'll lock on UploadListDict around the WriteFile call in UploadFile, so the dictionary and its streams serve one request at a time. A test should upload two packs with a pause longer than the cleanup window (the test note says 20 seconds) and check that the file's bytes exactly equal the source.